When a player quits mid-game and answers Yes to "resume" at the next start, the room can take them back while the server still refuses the rejoin because it has no board to give. The client has to handle that case cleanly. It should report the refusal as an error and restore no game. It should still leave the player a way out through the play scene's settings Main Menu. That way must leave the room for good, so the server no longer treats the game as the player's, and the resume question can be asked again and answered No.

The existing resume tests cover the plain paths. A player quits mid-game and is offered the game again at the next start. No abandons it, and the server's playfab.json is left with a single "matchmade" entry. Nothing pins down the mixed case, where the room accepts the player but rejoinGame fails. Here the refusal should reach the client's error callback. PlatformManager then reports IsInGame together with HasError and ErrorCode InvalidParams, and EvoManager never becomes initialized. I suspect this path is where the client currently misbehaves, either by stalling in PlaySpace or by leaving the room half-joined. The handling around the rejoin callback and the settings Main Menu needs a look in the other files.

I want the client to fall back to the play scene's own game when no board arrives. That is what makes SettingsButton appear at all. I prefer this to bouncing straight back to MainMenu, which would hide the error and skip the step where the player leaves the room. The Main Menu button must then truly leave the room. Otherwise IsInGame stays true and the server keeps offering the same stale game forever.

The test drives the whole loop. Match starts the other process and reaches an initialized PlaySpace, and EngineLoop.Shutdown simulates the quit. HostProgram restarts with the same data and server, then Continue and Yes run. It asserts the error state and the uninitialized game. Then it waits for SettingsButton and runs Main Menu and Continue again. It checks that the scene is MainMenu and IsInGame is false. Finally it clicks No and expects HasActiveGame false and exactly one "matchmade" match in the server store. The edge case I care about is that the second Continue really re-asks, rather than silently reusing the failed session.

In the neighbouring No-abandons test, I am temporarily swapping the HasActiveGame assertion for a dump of HostProgram.Screen() to a file under /tmp, to inspect the menu state. That is diagnostic only. The assertion has to come back and the dump has to go before this is finished.